The escaping of mail subjects and texts for the single-quoted literals of alarm job scripts that call sendMessageToDelegates is copied inline in several places. The copies have to stay identical and correctly ordered, so they should share one implementation, with no change in behaviour.

In this file, the subject and text are escaped inline before they go into the single-quoted literals of the CMailer.sendMessageToDelegates call. The chain doubles backslashes, escapes single quotes, then turns carriage returns and line feeds into \r and \n. Another WFES class and an alerts class do the same thing. One of them carries a comment explaining why the order matters: doubling backslashes after escaping quotes would double the backslash added to each quote and leave the quote unescaped. That knowledge lives next to one copy only, so a later edit to any copy could break it quietly.

I'm putting the escape in a single internal static CMailer.ToScriptLiteral, with the ordering rule in its doc comment, and calling it from each site. I'm keeping the same Replace sequence so the output does not change. A test should check text that has a backslash next to a quote, e.g. \' giving \\\', and also CRLF line breaks.